The time zone drop-down in the station dialog is hard to use under Mono. Each entry shows only a short abbreviation, which is ambiguous and often repeated, and the list comes in no useful order. Users cannot tell which zone they are choosing. Each entry should show its UTC offset and full zone ID, and the list should be sorted by offset so a zone can be found quickly.

Today the dialog clears cboTimeZone and adds one TimeZoneItem for each zone from TimeZoneInfo.GetSystemTimeZones(), in whatever order that call returns. It selects the item whose Id matches station.TimeZone.Id. TimeZoneItem.ToString returns Zone.DisplayName, and under Mono that is only an abbreviation, so many entries look the same or mean nothing. I keep the item type and the Id-based selection unchanged. I change ToString to build its own label from BaseUtcOffset and Id, in a form like "(UTC+01:00) Europe/Berlin", and I update the class comment to match. I don't use StandardName, because under Mono it is probably just as terse. The Id is the one field that is both unique and readable.

The format string "hh\:mm" on a TimeSpan drops the sign, so I put the sign in myself: "-" when the offset is below zero, otherwise "+". UTC therefore shows as +00:00, and offsets like -03:30 still show the minutes. For ordering I sort with OrderBy on BaseUtcOffset and then ThenBy on Id, which needs System.Linq, so the list runs from west to east and ties are stable. A test should check the label for a negative offset, a positive offset, a zero offset and a half-hour offset, and check that the station's zone is still the one selected.